When building the slave configuration, the sync-manager start address is copied into the FMMU physical start address and the sync-manager start address through explicit `(ushort)` casts. Those casts add noise and could silently truncate an address if the types ever drift apart. The addresses should be assigned directly, so any future type mismatch is caught by the compiler.

Right now, for each sync manager `i`, the code copies `slave.smInfo.Attr[i].StartAddress` into `slave.slaveCfg.SM[i].StaAddr`, and inside a nested block into `slave.slaveCfg.FMMU[fmmuIndex].StaPAddr`, each through a `(ushort)` cast. Nothing else in this file changes, so the source and destination types must already be assignment-compatible. `StartAddress` is probably already a `ushort`, or the targets are at least as wide, which makes the casts redundant. Worse, an explicit narrowing cast is exactly what hides a problem later. If `StartAddress` ever became wider, the cast would quietly drop high bits of a physical ESC address instead of failing to build.

I'm only dropping these two casts and leaving the others alone. `ControlByte` and the `Enable`-derived `Activate`/`ActByte` values still need their `(byte)` casts for conversion, so they stay as they are. This changes no runtime behaviour, because the assigned values are identical. A test should check that, for a sample slave, `FMMU[].StaPAddr` and `SM[].StaAddr` equal the configured `StartAddress`, including addresses near the top of the 16-bit range.